When a fat zombie hits the vehicle's slicer part, the saw-zombie mission event and the three saw-zombie achievement steps are counted even for zombie variants that have no ragdoll mode, which is probably not intended. Also, disabling the soft shadow throws a null reference when a zombie has no shadow assigned. The saw-zombie progress should only count zombies with ragdoll mode, and disabling the shadow should never crash.

In the part_slicer collision case of RoadObject_ZombieFat, once the slicer accepts the zombie through AttachZombie and the vehicle's currentSpeed is above 20, the code plays "zombieslicing" and then always fires MissionSystem.OnEvent for SawZombies and adds progress to Saw_Zombie_Level1, Level2 and Level3. Variants without ragdoll support still reach this branch, so they add mission and achievement progress they probably should not. I'm keeping the attach, the animation, die_animation and the delayed callback exactly as they are and only wrapping the four progress calls in a check on hasRagDollMode. Gating the whole branch instead would stop non-ragdoll zombies from being sliced visually, which isn't what's wanted.

Separately, DisableSoftShadow dereferences shadow unconditionally. Some zombie prefabs probably have no shadow assigned, so any path that reaches this method throws. A plain null check is enough here, and it leaves nothing else to change in the method. For testing, I'd pin down that slicing a zombie with hasRagDollMode false still plays the animation and dies but leaves the SawZombies count and the achievement values unchanged. Slicing a ragdoll-capable one should still add 1 to each. I'd also check that calling DisableSoftShadow with a null shadow doesn't throw.